Several prop and GUI tests compare values through their default string forms, and that makes them brittle. The flame on the balloon is looked up and then read through the transform for its emitter. Vector2 and Rect values are checked by matching ToString output. The kill bar check sends an extra AddSize and then expects a fixed width of 96, when the width really depends on the kill_some distance. The tests should check the actual pixel offsets and insets to a fixed precision, and the expected bar width should come from the game's state. That way they pass or fail for real reasons.

Right now the balloon test finds "flame" as a Transform and reads particleEmitter off it, then checks position and up on that same Transform. I'd rather take the GameObject from the Find result. Then particleEmitter is read from the object that owns the component, and position and up come explicitly from its transform. The behaviour under test stays the same: emit is false after the first AddDemage of 20, true after the second. The flame's world position should match the PointDemage point and its up should match the DirDemage direction.

The GUI assertions build a Vector2 or Rect, turn it into a string, and compare that with the live value's string. The default formatting rounds floats in its own way, so a tiny float drift, or a formatting difference that doesn't matter, decides pass or fail. For pixelOffset I'll compare x and y as numbers against 240 and 384. For the pixel insets I'll add a small helper that formats x, y, width and height each with "F1". That gives one stable string at one decimal. I want both precision and readable failure messages, so I'm not comparing four floats with tolerances.

The bar check is the real bug. It sends AddSize 50, waits 0.05, and expects a width of 96. That number assumes the bar started from a known value and grew on a fixed schedule. The width actually follows the distance held on the kill_some component. So I'll read kill_some.dist and build the expected width as 80 * 0.024 * dist. The constants 80 and 0.024 come from the old expected value, and I'll check them against GUICorrection_for_bars. The "wait 0.05" step is dropped. The 160, 432 and 19.2 parts of the inset stay as before. The later AddSize of 500 and the xs == 2.4 clamp check stay too. One risk: if dist is still changing while the test reads it, the expected and actual values can still differ by a frame. I should check that the value is stable after "wait 3".

The shop item inset becomes the "200.0 120.0 400.0 240.0" string through the same helper. The test has to access dist, so kill_some must expose it as public. That probably needs a change in the other file.